The transfer input dialog (TransferInputForm) gives no way to bring up an on-screen keyboard. On terminals that have no physical keyboard, or where one is awkward to reach, operators cannot easily type card numbers, amounts and the business-person ID. We want a small clickable link on the dialog, labelled "屏幕键盘", that opens an on-screen keyboard. It should sit beside the input fields without disturbing the existing layout or tab order. It should behave the same as the matching link on the related input form, which is getting the same feature.

Today TransferInputForm's designer code builds a fixed-border dialog. It holds Regent text boxes for amount, source and destination card numbers, sequence number and business-person ID, plus labels and OK/Cancel buttons. Every control is created, its properties are set, and it is added to Controls. There is nothing that triggers an on-screen keyboard, so touch-only users are stuck with whatever input method the OS offers on its own.

I am adding a WinForms LinkLabel named lnkKeyboard with the text "屏幕键盘". It is AutoSize, placed at (430, 110) with size 55×14, with TabIndex 7 and TabStop on. I declare it as a field, instantiate it next to the other controls, configure it in its own designer section, and add it to Controls after btnCancel. I use a LinkLabel rather than another Regent button because it stays small and unobtrusive, and it matches what the sibling form gets: there the identical link is placed at (0x1ae, 0x6e) with size 0x37×14, which are the same values in hex. Keeping both forms the same gives one look and one handler shape. The link wires up two events, LinkClicked and MouseMove.

The handlers lnkKeyboard_LinkClicked and lnkKeyboard_MouseMove have to exist in the form's code-behind, or the form will not compile. I still need to write those, and check how the sibling form launches the keyboard so the two match. TabIndex 7 may collide with an existing control's index. I should check the current indices so tab order through the inputs stays sensible. I also need to confirm that (430, 110) fits inside the client area and does not overlap the buttons. A test should pin down that the dialog opens with the link visible and that clicking it invokes the keyboard launch.